In the car's bullet-hit handling, the sneak-damage angle check stores the local-space vector from the bullet's start position to the car in a variable called `distance`. That name is misleading, because the value is a direction used for an angle, not a length. The name should describe what it holds so readers don't misread the front/side/rear logic. Behaviour must not change.

In `CarEventHandler` the same snippet appears in two places, the general bullet handler and the `pNet.isLocalPlayer` branch. It computes `trans.InverseTransformDirection(trans.position - bullet._StartPos)` and stores the result in a `Vector3` named `distance`. It then takes `Vector3.Angle(Vector3.forward, ...)` signed by the vector's x component, and that angle picks the hit type (front when between 45 and 135, and so on). The vector's magnitude is never used, only its direction, so `distance` invites confusion with a scalar range check. I'll rename it to `hitDirection` in both copies.

I'm only renaming, not extracting a shared helper for the duplicated angle computation. Pulling it out would be cleaner, but it widens the change beyond what's asked. Both variables are scoped locally inside their blocks, so nothing else references them. No test beyond confirming the hit-type classification stays identical is needed.